The code enforcement setup tree code no longer builds. It refers to a member of DetailsParentNodeType that the enum does not seem to define under that name, and it imports namespaces that are probably unused or no longer available. The file needs to compile again against the current enum and libraries. Behaviour must not change: detail nodes (case details, details group, review details, inspection details) under a case type parent still need ids with the case-type suffix, and nodes under a process state parent still need the process-state suffix. Tree navigation relies on these ids being stable.

For each of the four detail node kinds (case details, details group, review details and inspection details), this code builds sNodePrefix from a kind-specific prefix, the parentNodeKey, and a suffix chosen by parentNodeType. A ProcessStateNode parent gets m_ProcessStateNodeSuffix. The case-type branch is written against DetailsParentNodeType.TypeNode and gets m_CaseTypeNodeSuffix. Any other parent type leaves sNodePrefix null, and the comment near the first block already says so. The result is passed to the TreeNodeWeb constructor together with the display text.

The build fails because the enum's case-type member is probably named CaseTypeNode, not TypeNode, so all four comparisons refer to a member that does not exist. That name also fits the suffix the branch uses. The Welririx.Core.Security, Welririx.Core.Validate and Welririx.Core.Validate.Standard imports look unused here and may no longer resolve. Other files in the same area are getting the same kind of cleanup: dead imports are dropped and ComparisonOperator.Equals becomes Eq. So I read this as one pass to bring the project back in line with the current core API. Before I drop the three imports, I still need to confirm that nothing in this file uses a type from them.

I could add TypeNode back to the enum as an alias for CaseTypeNode, which would leave this file untouched. I'd rather not, because two names for one value invite callers to compare against either one. I also considered rewriting the four if/else chains as a switch or a shared helper. That would change more than the build fix needs and would mix a refactor into it. Renaming the four references keeps the intent obvious.

The edge case to keep is the fall-through. A parent type that is neither a process state nor a case type still gets a null prefix, exactly as now, and I am not adding a default. The suffix chosen for each branch stays the same, so existing node ids do not shift. I should also search the project for any other use of DetailsParentNodeType.TypeNode, since callers that pass the parent type into these methods would break the same way.

A test should build the four detail nodes with a case type parent and check that each id is the kind's prefix, then the key, then m_CaseTypeNodeSuffix. It should do the same for a process state parent with m_ProcessStateNodeSuffix. Finally, it should confirm that any other parent type still gives the current null-prefix behaviour. The project compiling cleanly is the first check.